The social scenarios stop once a couple has married. A player cannot yet go on to send wedding cards to friends, book a wedding time, or start a wedding party from the friend window. The chat settings window also cannot turn a chat tab off the main window and have that choice kept. Both need to work from start to finish through the real client screens, with the game's own texts and prompts, so that a couple, their guests and other players each see what they should see during the wedding.

The social tests already walk players through befriending each other from chat lines, inviting a friend to a team and using the player menu. That setup is what the wedding flow needs: the groom must be friends with both the bride and a guest, and teamed with the bride, before marriage is offered. I plan one long scenario with three joined clients, "groom", "bride" and "guest". It builds that state through the chat heads and the menu items for texts 200110 and 200148, and the bride accepts through the team-invite tip and GroupBeInvitedWin.

The chat settings part stands apart from the marriage but needs the same open chat window, so it fits into the same run. Clicking the chat window's SettingBtn should open ChatWin_SettingView. Its first tab item starts "on" and is named with text 220041. Clicking it, closing the window and opening it again must show "off". A test should pin down that the choice is kept, not only that the toggle flips. That means the setting has to be stored somewhere that outlives the view, and I still need to check where the main window reads its tab list.

The marriage itself goes through the friend window's "Marriage" entry. The groom pays in CommonCostItemDefaultWin, and the bride answers the confirm with text 200153. Then both answer MarriageQuestionWin, and it must close. After that come the three new entries. "Wedding party" opens MarriageLevelWin. It lists levels, the first named with 462041 and the second costing 100. Starting a party asks for confirmation with 462019. The first time through I want the edge case where no time is booked yet, so the game answers with hint 462027 and does not start. It should not fail silently or start anyway.

"Wedding time" opens MarriageTimeWin. The third slot shows as Free, and choosing it with OkBtn marks it with "Groom". "Wedding cards" confirms with 462018, and after that the guest's mail list holds a "Wedding invitation" as its third item. The body reads "Groom and Bride marry at 21:00. Come to the feast!". That is the clearest check that the booked slot flows into the card text and that cards reach a friend's mails. The slot position in the test must match the hour in the mail, so I have to keep the time table and the mail text in step.

Once the time is booked, starting the party again goes through the confirm and closes the level window. Each of the couple should then see a gift line ending in "Rose[-][/url][-] x2". I check the bride's screen as well, not just the groom's, because the gift goes to both. During the party, a chat line from the guest must appear as a barrage item in QuestionBarrageWin. Probably the barrage window is reused from the question system, so I need to look at how it is opened for every role and not only for the couple.

Things I would otherwise get wrong are ordering and stale windows. I wait on screens that no longer contain the previous window before clicking a menu item, for example not containing the confirm window or the level window, so clicks don't land on a closing view. The scenario ends by closing the friend window and checking that it is gone, so no state is left behind for the other tests that share SocialWorld.